Routine progress messages in the data model upgrade steps, such as "Ensure data model V18 is installed.", "Run actual upgrade." and "Run after upgrade…", are written at the Verbose level. The same is true of many similar internal tracing lines across the code base. At that level they clutter traces that are meant for operators. These messages only help someone who is debugging the internals, so they should appear only when debug-level tracing is switched on. That keeps the everyday verbose output focused on information that matters to users.

In this partial DataCacheProvider class, the V18 upgrade path writes three trace lines through DraritixTrace.WriteLine, all at LoggingLevel.Verbose. One is the "Ensure data model V18 is installed." entry step (itgendci287). The others are ActualUpgradeV18 (itgendci288) and AfterUpgradeV18 (itgendci289). They carry no data beyond a fixed step description. They are breadcrumbs for a developer following upgrade flow, not information an operator needs. Keeping them at Verbose mixes internal plumbing into output that people turn on just to get more detail about what the product is doing.

The fix is to lower each of these calls to LoggingLevel.Debug and keep the message text and message codes exactly as they are, so anyone searching logs by code still finds them. I could add a flag or a filter on specific message codes. But the logging level already exists to separate these audiences, so reclassifying the calls is the direct route. The same reclassification applies to the other upgrade versions (V25, V26) and to similar chatter elsewhere: XML column creation, the ActiveCampaign rate limit, Oracle view definition, ESC key handling on forms, event registration and session ending. Doing it consistently avoids half the upgrade steps tracing at one level and half at another. I still need to sweep the remaining upgrade files for the same pattern.

No control flow changes. The Parallel.Invoke work and the parallelism cap are untouched. A test worth having runs an upgrade with tracing set to Verbose and checks that codes itgendci287 to itgendci289 are absent. It then repeats the run at Debug and checks that those codes appear with the same text. That depends on how the trace sink filters by level, which I should confirm.